In the Windows user/group management form, the italic hint label in the directories group box, the one reading "*the full path that needs to be created parent/child", still has the designer's default name, label1. Every other control nearby follows the underscore-prefixed, descriptive naming (_btnAddDir, _lstDirectories, _lblDirectoryPath), so this one stands out. It is also hard to find or reference when someone maintains the form. It should get a meaningful name that matches the convention. Its appearance, position, text and behaviour must stay exactly the same.

Right now the designer code declares a field named label1, creates it in InitializeComponent and adds it to the _grpDirs controls collection. It then sets the label's font (Microsoft Sans Serif 10F, italic), its location (183, 63), size (439, 25), TabIndex 30 and the hint text about the full parent/child path. The Name property is also the string "label1". Nothing about how the label behaves is wrong. The only problem is that it is the one control in this group still carrying a default name, while its neighbours use the _btn/_lst/_lbl prefix style.

I'm renaming it to _lblDirPathHint. It sits directly under the directory path input and explains what to type there, so the name ties it to _lblDirectoryPath and says its job is a hint. The rename has to stay consistent in every place the field appears: the private field declaration, the constructor call in InitializeComponent, the Controls.Add call on _grpDirs, the designer comment header, and each property assignment. I'm also updating the Name string to "_lblDirPathHint". Leaving it as "label1" would confuse the designer and anything that looks up controls by name. The other option is to leave the field alone and only add a comment, but that wouldn't fix discoverability and would still break the convention.

The font, location, size, TabIndex and text values stay exactly as they are, so the layout doesn't move. The change is limited to this designer file. I should still search the rest of the project for any use of label1, such as hand-written code in the partial form class or resource files keyed by control name. I expect none, since it's a static hint, but a leftover reference would break the build. If the form has a .resx with localized entries for label1, those would need renaming too. That's worth a quick check.

For verification, the project should compile, and the form should open in the designer without errors or a regenerated default name. At runtime the hint text should appear at the same place in the directories group box, in italic. A simple UI check could pin it down by finding a control named "_lblDirPathHint" under _grpDirs and asserting its Text matches the existing hint string.